The office test starts a project by answering "Left" and then scripting clicks through the project setting panel and the calendar help panel by hard-coded UI paths. Other tests do this same flow too. Use the shared project-start helper in CoreLoopTests instead, so one change to the flow only needs updating in one place.

Right now the test launches a game inline. It calls CoreLoopTests.Answer("Left"), then runs Game.Run with a click on Canvas/Gen/ProjectSettingPanel/Gen/OKButton, a wait, a click on Canvas/Gen/CalendarHelpPanel/back/CloseButton, and another wait. Those paths and waits tie this test to the exact layout of the panels. CoreLoopTests already has a StartProject helper that probably wraps the same steps. I am assuming it does the same answer, OK and close sequence, and I need to check that before swapping it in. If it differs, for example by skipping the help panel or using another answer, the later QuestionModel setup could run against a different state.

The rest stays the same: the SetPlatIsOn callback, setting currentData[7], and inserting question 18 to drive the quarterly report. Afterwards the test should still show the data panel's figures being set by a launched game's report, with no new flakiness from timing.